Part of the UI scripts still import namespaces under the old xGame root (GameLogic.Helper, GameLogic.UILogic, Client, Others.PowerSystem, Others.CorpsSystem), while the rest of the project lives under selneRo. These imports should point at the selneRo namespaces so the scripts resolve against the current namespace layout and stay consistent with it.

This file pulls in helpers, UI logic, the client and the power and corps systems through xGame.* using directives, next to many selneRo.Project.* imports and a namespace of selneRo.Project.UIScript. The types behind those xGame namespaces are probably moving to matching selneRo.* namespaces with the same sub-paths, such as selneRo.GameLogic.UILogic and selneRo.GameLogic.Others.CorpsSystem. Once that happens, the old directives would no longer resolve. I am only changing the root segment of each using and keeping the rest of the path. That keeps the edit mechanical and leaves the type references in the body untouched, so I don't need aliases or fully qualified names.

Many sibling UI scripts carry the same xGame imports (Others, RemoteScript, DataManager.*, SDK.ThirdPlatform, UILogicEventDefine), so they need the same rename together with this file. One thing to watch is an ambiguity where selneRo.GameLogic.* and selneRo.Project.Assets.Scripts.GameLogic.* both define the same simple type name; that still needs a look. The check here is a clean compile with no remaining xGame references anywhere.